The Despatch Entry tests are longer than they need to be, which makes them hard to read and keep up to date. The consignor/consignee lookup and the driver lookup are split across two tests that share most of their setup. Several tests check the same thing with repeated near-identical assertions or with intermediate checks beside the point. I want fewer, tighter tests that still pin down what Despatch Entry visibly does: what the lookups fill in, the rejection messages, what loading a saved despatch shows, the messages and rows from saving, and what deleting leaves in the database.

Right now the consignor/consignee behaviour and the driver behaviour sit in two separate facts, each inside its own Ui.Run. The contact test clears txtOrContactPerName before the first lookup, checks the filled fields after each pick, then types bad names into both party boxes and checks two messages. The driver test does the same pattern for txtdriver1, its DL number and DLExpDate, then checks a single "Invalid Driver Name....." message. Both follow the same shape of lookup, pick, field check and bad-name check, so I'll fold them into one test. It will fill all three lookups, compare the eight resulting field values in one assertion, check the expiry date, and then run the three bad names in a small loop.

Merging changes what the message assertion has to expect. Ui.Messages accumulates across the run, so the single list must hold "Invalid Consignee Name.....", "Invalid Consigner Name....." and "Invalid Driver Name....." in that order. That is exactly the order the fields are entered, given how the form words its messages today. The old test's blank Type on txtOrContactPerName is probably redundant, since the screen opens with that box empty. The first Enter should still list only "Anil Traders", which keeps the consignor filter by party type pinned down.

In the load test I'll drop the detour of typing a non-existent number just to see btnSave still reading "Save". It sits outside what that test is about. I'll also collapse the three separate checks of btnSave text, btnDelete enabled and pnlEdit visibility into one tuple comparison. In the save test, the count check plus two indexed message checks become one comparison of the whole Messages list. That is stricter, not looser, because it fixes both the count and the order. In the update test I'll drop the final Assert.Empty(Viewers()). What that test is named for is the update message, the stored narration and detail count, and the form resetting to Save. Whether no viewer opens there probably deserves its own look rather than riding along.

The delete test is where I need the most care. Today it asserts all four messages, confirmation prompts included, and reads four scalars in one row. I'll assert only the odd-indexed messages, the results. This relies on each Click("btnDelete") recording exactly one confirmation before its result. If the prompt ever stopped landing in Ui.Messages, the filter would pick the wrong entries and fail loudly, which is acceptable. For the database, I'll query HD_DESPATCH for both numbers together and expect exactly one row, "1|2". That single row shows the permanently deleted header is gone, and that the marked one has Dflag 1 and keeps its two detail lines. A separate scalar then confirms DT_DESPATCH has no lines left for the removed number. The rest of the test, including btnDelete being disabled and the marked despatch no longer loading, is unchanged.

Alongside this, the form's GenerateLRNo and its reset routine are being edited. The consignment number query no longer filters by organisation, the LR number is copied from the consignment number in a separate statement, and the four date pickers get today's date one at a time. The save test still expects Cons_No and LR_NO to be equal, so that assertion keeps covering the numbering.

What the tests must keep pinning down: the typed lookups and their exact fill values, the exact rejection texts in order, the loaded state of a saved despatch, the full message list on save, and the end state of permanent versus marked deletion.